When the dialog sizes itself to fit its check boxes, the group box does not end up at the intended width: the widest check box plus 40 pixels of padding. It should keep that width, with the form sized around it, so the layout stays tight and predictable.

Right now the code sets `m_groupBox1.Size` to `newwidth+40` by 120 first, then sizes the form from the group box's width plus `wd`. The problem is probably that the group box is anchored to the form's edges. If so, growing the form afterwards also widens the group box by the same amount, so it ends up wider than the width just assigned. Reading `m_groupBox1.Size.Width` back also ties the form's width to whatever the group box happens to hold at that moment. I want to compute the form width straight from `newwidth + 40 + wd` and set it first, then set the group box size last so nothing resizes it afterwards. The height stays at 120 and the form keeps its current height.

There is an edge case. When the computed width is below the form's MinimumSize, which the comment gives as 300 by 220, the form clamps at the minimum. With this order the group box still gets its intended width instead of being stretched to match. I'll check the anchoring in InitializeComponent to confirm this is the real cause. A test should check, after construction, that the group box width equals the widest check box plus 40. It should also check that the form width equals that plus the gap, or the minimum width when the computed width is smaller.